The pending orders by customer report ignores which customers are chosen in its options. If I pick just one customer, say Bolt, both the summary and the detail versions still list every customer's pending orders, including Acme's. Only the overdue reports currently respect the selection. The pending orders reports, and any other vendor/customer report built on the same base, should list only the chosen vendors or customers. Otherwise narrowing a report to one customer does nothing.

Today the base IncludeVendCustData in the vendor/customer report class only asks OnFlyFiltering whether a row passes the filter criteria. The vendor/customer selection is checked only in the overdue reports' override. That override reads the row's ID from either VCAgedSumRptData or VendCustRptData. It then checks VCMultiSelect.IsIDSelected on VCOverdueReportOptions before calling the base. Reports such as PendOrdersByCustReportSDK never go through that override, so whoever is picked, every customer shows up. Rather than copy the override into each report, I'll move the selection check into the base method and cast OptionsModel to VCReportOptionBase, which probably holds VCMultiSelect for all of these option models. I still need to confirm that every options model reaching this base derives from VCReportOptionBase, or the cast will throw. Then the overdue override adds nothing and goes away, along with its now-unused using directive. The ID extraction keeps the same two-type check, so aged summary rows still work.

The test sets up two customers, Acme and Bolt, each with one open sales order. SO-1 belongs to Acme at 60 and SO-2 belongs to Bolt at 75. It runs the pending orders by customer report in both summary and detail modes with only Bolt selected. The SO-2 row should contain 75, and no row should mention SO-1 or Acme. That pins down that the selection works in both layouts and that the other customer's name doesn't leak through as a header or total.